The wizard goes straight from resizing to the overlay logo step, so there is no way to watermark output images. Users want a step that stamps either a text or an image watermark in each of the available watermark modes, with validation like the logo step has.

Today the wizard's page array holds step 1, resize and the overlay logo step, and the session's watermark settings (IsAddWatermark, IsImageWatermark, ImageWatermarkString, WatermarkMode) are probably read by the processing code but never set from the UI. I'm adding a Step 3 watermark page with a text/image choice, a browse button for the image and a mode combo, plus its title, description and error strings, and putting it into the page array between resize and the logo step. The logo page's private CheckValidImageFile does exactly what the watermark page needs, so rather than copy it I move it into WizardPage taking a filename. It must still run after the length check because it can only clear IsAllowNext.

The test should prove the processing side works for all six combinations: text "TaldeLin" and a white 60x30 PNG, each in modes 0 through 2. Against a black 300x200 photo, each output must differ from the unwatermarked render, with the message naming which watermark and mode failed.